The host can build the customization, walking and Jog levels, but it cannot load the ice plateau level ("Ice") or the cliff-jump level ("Chu"). Asking for either scene by name finds nothing, so those minigames cannot be played or tested. Both levels need to load by those names, with the Jog server scene and the existing scenes unchanged.

The registration method maps each scene name to a builder. On the server side it covers init, customization, wrapper (Walk) and "Jog". On the client side it covers init, customization and wrapper, and has no client entry for Jog. Scenes are looked up by the name built with EssentialSceneNames.GetServerSceneName or GetClientSceneName, so a level with no entry cannot be built. The new Ice and Chu builder classes, each with BuildServer and BuildClient, now exist. What is left is to register both under the plain names "Ice" and "Chu", for server and client alike, the way "Jog" is registered, not by adding new constants to EssentialSceneNames. Neither builder needs options, so I pass the method groups directly.

Both levels lean on trigger callbacks. An ice tier's ground gives way to the next tier, and bombs stick and drop out. That is probably why the trigger dispatcher now skips an object that an earlier callback in the same step has made inactive. A test should check that each of the four new names resolves to a registered builder and that building each scene does not throw.